The full-screen controls on the story browser and on the toolbar do nothing today; only the auxiliary bar's buttons switch full screen. Pressing FULLSCREEN on either of them should enter full screen, or leave it when already full screen, just as the aux bar's two buttons do.

The scene setup builds the script, storyline and main story browsers and then the auxiliary bar, but it discards whatever AddAuxiliaryBar returns. The PelraRixBrowser and PelraRixToolbarControl components each expose an m_FullScreenAction, and nothing in this setup subscribes to either, which is probably why those buttons are dead. The aux bar already owns the full-screen logic through OnFullScreen. So I keep the returned bar and route both actions to it instead of writing a second Screen.fullScreen toggle that could drift from the bar's behaviour. I use Host.AddPersistentListener, as the rest of the setup probably does, so the wiring survives like other persistent listeners.

The listener passes !Screen.fullScreen, which reads the current state at click time. That gives enter from windowed and leave from full screen. FindObjectOfType returns null if either component is missing from the scene, and then reading m_FullScreenAction would throw. I need to confirm both always exist once the browsers are added. A test should press each action from windowed and from full screen and check that OnFullScreen gets the opposite state each time.